Element geometry and style values written out and read back by the SVG element code depend on the machine's regional settings and on a custom decimal separator forced onto a shared number format. This makes saved numbers non-portable and can make loading fail. Numbers should round-trip the same way on every culture, and reading the show order and special show mode should not fail on odd or missing text.

Right now the static localFormatProvider is a clone of NumberFormatInfo.CurrentInfo. Every SvgElement constructor also sets its NumberDecimalSeparator to "$". So one shared object is changed each time an element is built, and its thousands separator, negative sign and so on still follow the user's culture. Float strings go through SvgDoc.ParseFloat and int.Parse with this provider in other element code, so output from one machine can misparse on another. I'll clone NumberFormatInfo.InvariantInfo instead and drop the "$" assignment from the constructor, so the provider is fixed and never mutated. The risk is data already saved with "$" as the decimal point. That reading path still needs a look, and it may need a fallback.

In the same refresh block, m_nOrderOfShow and m_nSpecialShowMode come from System.Int32.Parse on the OrderOfShow and ShowMode strings. That throws on empty or non-numeric text and uses the current culture. The lines just above already read the flip flags with GetAttributeIntValue, so I'll read attrProperty_OrderOfShow and attrProperty_SpecialShowMode the same way. Tests should round-trip an element under a comma-decimal culture and check that the values match. They should also refresh an element whose show-order attribute is blank and expect no exception.